When a worker in the Windows service faults, any later worker fault in the same run is silently ignored, even if the first one was a non-fatal worker. A non-fatal fault can therefore hide a later fatal one, so the service keeps running instead of failing. Every fault should be reported, and only a repeated fatal fault should be suppressed.

Today the fault handler runs an Interlocked.Exchange on _fatalWorkerFaultRaised before it knows whether the worker is fatal. The first fault of any kind sets the flag, and every later fault returns early. So if a non-fatal worker faults first, a later fatal worker's fault is never logged, never recorded through WorkerHealthStore.MarkDegraded, and never fails the process. The flag's name already says it is meant for fatal faults only.

My fix is to call IsFatalWorker(workerName) before the guard and do the exchange only when the worker is fatal. Non-fatal faults skip the guard completely, so each one logs and marks degraded. The later call to IsFatalWorker goes away, since the value is already known. Because && short-circuits, non-fatal faults never touch the flag. A test should pin down that a non-fatal fault followed by a fatal fault still fails the process, and that two fatal faults still fail it only once.